The scene-builder helpers have drifted. Each scene builder carries its own copy of the loop that loads a numbered run of sprites from Resources. The shared helper class also holds a reflection-based field setter and a thin AddComponent wrapper that callers use instead of plain typed code, which hides field types and defers mistakes to runtime. I want the numbered-sprite loading shared in one place, the reflection and wrapper indirection gone, and the menu, world and test code using ordinary typed field assignments and AddComponent calls.

Today MenuScene and WorldScene each define a private Sprites(n, count) that loops from 0 to count, calling their local S(n + i). S is just Resources.Load<Sprite> with a "menu/" or "world/" prefix, so the two loops are the same apart from the folder. Build also offers Add<T>, which only forwards to AddComponent<T>, and Set, which walks the type hierarchy looking for a field by name and throws if none is found. In the menu shop loop, Add is used to attach BulletManager, NitroManager, XCoinManager and XDisManager before their fields are assigned directly. Add therefore buys nothing.

I'll give Build one Sprites(path, count) that loads path + i for each index. Each scene's local Sprites becomes a one-liner that passes its prefix, so the existing callers stay unchanged and still get the same resource paths. Add goes away, and the menu shop calls item.AddComponent<...>() directly. Set also goes away. Its callers in LooseTests move to plain field assignments. This only compiles if fields such as CdrOfGoldCntr.burst, NumberCounter.show, EnemyCraft.follow, AntiRollBar.wheel1 and SetArrow.larrow are public or otherwise reachable from the tests, so I still need to check that.

SetEndCanvas.goldcvs and SetArrow.larrow are probably typed RectTransform, so the assignments need a cast. Set would have failed on such a mismatch only at runtime; the compiler now flags it. While I'm in Build, Ui can reuse Obj by putting RectTransform in front of the component list. This keeps RectTransform added first, before the other components, and with System.Reflection no longer needed, System.Linq takes its place. The existing LooseTests scenarios should cover this. The menu shop and world sprite loading still need a check that the same sprites are loaded.